In GameSceneManager, the field `time2` gives no hint of its purpose. It is the delay after the final panel appears before the ranking swipe input is read. Please give it a name that says what it does, so the final-panel input logic is readable, without changing any behaviour.

`time2` is initialised to 3f at its declaration and set to 0.5f in `Declaration`. Once `onewarp` is false, it counts down each frame using `Time.unscaledDeltaTime`, because time scale is 0 on the final panel. Only after it drops below zero does the mouse handling run, recording `firstTouchY` and so on for the ranking swipe. So it is a swipe-input delay, and `rankSwipeDelay` says exactly that. A comment would still leave the opaque name at every use, and another file in this cleanup is also removing a meaningless numeric suffix, so renaming is the consistent choice.

The field is private, so only its references inside this class need updating: the declaration, `Declaration`, and the countdown in the update path. The initial values, the strict less-than comparison and the unscaled time source stay exactly as they are. There is no behaviour to test. Compiling and briefly checking that the ranking swipe still waits about half a second is enough.